Thermal printing on Android never starts with a configuration saved from the settings screen. The print service reports unsupported settings even when a valid connection mode and emulation are chosen. It works out which printer to use by comparing the saved values with names the settings never write. Printing should work for every pairing the settings offer: Bluetooth printers in Star line, Star dot matrix, Epson thermal and Epson dot matrix emulation, and WiFi printers in Star line, Epson thermal and Epson dot matrix. Today mobile users cannot print receipts at all.

GetPrintJobProcessorAsync first checks _configuration.ConnectionMode against PrinterConnectionMode.Bluetooth or PrinterConnectionMode.WiFi. Inside the Bluetooth branch it checks _configuration.Emulation against StarLine, EpsonDotMatrix, StarDotMatrix and EpsonThermal, and inside the WiFi branch against StarLine, EpsonDotMatrix and EpsonThermal. A match sets _printerCommunication, discovers a printer and builds the job processor. Anything else leaves jobProcessor null, and the caller treats that as unsupported settings.

The cause is that the settings store different strings from the ones the code looks for. The settings pair each printer list with its own names. The Bluetooth printers sit under the connection mode Ethernet. Star line is stored as CbiOriginal and Star dot matrix as Star. Epson thermal is stored as Epson and Epson dot matrix as EpsonAutomatic. None of these equal the names being compared, so the Bluetooth branch never runs, and the WiFi branch never finds a matching emulation. The test helper points the same way. It sets Emulation to Epson with WiFi and expects EpsonPrinterSettingsVisibility to be true, so the settings' own visibility logic keys off Epson, not EpsonThermal. Calling the Bluetooth list "Ethernet" is an unclear name, but it is what the settings store.

I could change the settings to write the processor-facing names. That would probably break configurations users have already saved and the visibility rules that depend on the current strings. So I change only the comparisons in this method to the names the settings write. Everything after a match stays the same. The Ethernet branch still builds DroidStarIoBluetoothPrinter with PrinterConnectionMode.Bluetooth, or DroidEpsonBluetoothPrinter. DroidUniversalThermalPrintJobProcessor still receives EpsonDotMatrix or StarDotMatrix as before. The mapping must be read exactly: Epson goes to the EpsonThermal path and EpsonAutomatic to the EpsonDotMatrix path, not the other way round. I also update the summary so the next reader sees the pairing and does not "fix" it back.

Some behaviour stays as it is. Star reaches the dot-matrix path only under Ethernet. The WiFi branch has no Star case, so Star over WiFi still returns null, and the inline comment still describes that. A connection mode other than Ethernet or WiFi still returns null. The first access to _configuration.ConnectionMode still has no null-conditional, so a null configuration still throws and ends up in the catch in Print. An emulation value that matches none of the branches still yields null.

Other places may compare these settings against the processor-style names too, such as the discovery code in DroidStarIoBluetoothPrinter or DroidEpsonWifiPrinter, or other platform services. They still need a look before I am confident the whole path agrees. The Droid test that sets the configuration must use Epson instead of EpsonThermal so it matches what the settings produce. Checking EpsonPrinterSettingsVisibility there confirms the test configuration is one the settings screen would actually show.

A test should pin down that WiFi with Epson and an Epson printer entry at 127.0.0.1 on the test port actually reaches that printer, instead of failing as unsupported. Ideally it should also cover EpsonAutomatic over WiFi going to the dot-matrix processor, and CbiOriginal over WiFi creating the Star WiFi printer. Star over WiFi should still give no processor. I would also like coverage showing that the old names, such as EpsonThermal, no longer select a branch. That keeps the mapping from drifting again. The Bluetooth paths under Ethernet probably need a device or a fake discovery layer to test.